The design-time code no longer builds cleanly. Names like ITheme, ReportDesigner and the theme image type are ambiguous or resolve to the wrong types. The image converter must keep offering theme images from the theme service's real interface and image type.

For ImageSource.Database, the converter looks up the theme service with the unqualified ITheme. It then enumerates Theme.Images as Rdl.Themes.Image, building one array sized for the theme images plus dataBaseItems. That short name now probably binds to a different interface, or to none, and the foreach element type probably no longer matches what Theme.Images holds. A foreach with an explicit element type casts each item, so a mismatch either fails to compile or throws at run time. I qualify the service as Expressions.ITheme, matching what the report explorer asks for. I enumerate the images as Expressions.Remote.GlobalDataTypes.Image.

I could add using aliases at the top of the file instead. I qualify at the point of use so it matches the other explorer fixes (DdrDesigner.Designers.ReportDesigner, Resources.Ddr.Resources) and stays clear on reading. The null checks on the service, Theme and Images stay as they are. A test should build a context whose theme has images. It should check that the database-source values list every theme image followed by the data-field items, with the count equal to both lists combined. It should also check that only data-field values come back when there is no theme.